Two loop variables in this Revit link code have numbered placeholder names, `key2` and `parameters2`. In the main board profile copy and in the shared-parameter cleanup loop, these names sit right next to `key` and `parameters`, so readers can easily confuse them. Give them names that say what they hold, with no change in behaviour.

In the main board routine, `key` already holds the profile lookup key. A second loop then walks the attribute names "Family", "BoardRating", "BoardFaultLevel" and "BoardRMS1s" under the name `key2`. It copies each attribute that is present into a "prof_"-prefixed element through `setXElementValue`. Later, while `parameters.Keys` is being iterated, `parameters2` holds the result of `e.GetParameters(pname)`, meaning the Revit parameters found under that one name. Each is deleted unless its GUID is in `remainingGUIDs`. In both places the "2" suffix suggests a second copy of the outer variable, but it holds something different. That is misleading when reading the deletion logic. I'll rename them to `fieldName` and `namedParameters`.

This is a pure local rename. Both variables are scoped to their loops, so nothing outside refers to them. I'll make sure each new name is not already used in its enclosing method, so no shadowing is introduced. The prefix strings, attribute names, GUID check and `Delete` call stay as they are. No new test is needed. A build, plus the existing behaviour of profile copying and parameter cleanup, covers it.